The client integration tests all share one in-process server through a single xunit collection, so every test class runs one after another. As more scenarios arrive (matchmaking, party lobbies, chat, guilds, account restoration), the suite gets slow. Some tests also need a server with different settings, and today there is no way to get one without disturbing everyone else. I want the test classes to run in parallel, still talking to one shared loopback server. Tests that need changed settings should be able to start a separate server of their own.

Right now ServerFixture builds a Server in its constructor. It loads StaticData.json, sets NewUser, and starts on loopback ports 0. The ServerCollection definition shares that fixture as a collection fixture, and the fixture disposes the server at the end. Every test class marked with the "Server" collection is therefore serialized by xunit. That is the bottleneck. NewClient also always points at Server.MasterAddress and always passes true for the nearest-server check, so a test cannot aim a client at a different server.

I will drop the collection and have each test class take the fixture as an IClassFixture, so classes run in parallel. The obvious alternative keeps the constructor and starts one server per class. That means several servers, each loading the data file, when one would do. So I keep a static Lazy<Server> and let every fixture instance expose that one shared server. That only works because each test makes its own users through Registered(), so classes don't trip over each other's state. The shared server now lives for the whole test process, and the fixture no longer implements IDisposable; nothing per-class can safely dispose it. I will pull the setup into a public static StartServer(Action<Server>) that applies the configure callback before Start. Tests that need other settings can spin up a private server with it. Those tests probably have to dispose that server themselves. NewClient gains an optional host and a noNearestServerCheck flag that defaults to true, so existing callers behave as before.

Every test class carrying [Collection("Server")] must switch to IClassFixture<ServerFixture>. ConnectTests, SocialTests and MatchTests do. Any static-data mutation, such as MatchTests setting MatchTimeMax on the shared server, needs a look, since other classes now run alongside it.